Cancelling a Zapper invoice by external reference sends the DELETE request with no API key header. Zapper probably rejects it as unauthenticated, so the invoice stays open. The cancel call should authenticate the same way the other Zapper calls are expected to, so cancellations go through.

Right now the cancel path builds a request with Method "DELETE", LogType Zapper, and a URL made from ZapperURL, the merchant ID, the site ID and the invoice's externalReference. Nothing on it identifies the caller, so Zapper's business API probably refuses it. That would explain why the invoice doesn't get cancelled. The method then returns false whatever happens, and I'm leaving that return as it is. The request object already has an ExtraHeaders list of SBase.WebRequests.ExtraHeader, so I'll add an "x-api-key" header there instead of changing the shared request helper.

The header value comes from SdlCache.ActiveVenue.ZapperKey, turned into a string with the dashes stripped. That suggests the key is stored as a GUID, while Zapper probably wants the bare hex form. If ZapperKey is unset, ToString still runs and the request goes out with an unusable key, so that case needs a look. Other Zapper calls in the project probably need the same header, and I should check them. A test should confirm the DELETE request includes x-api-key with the dash-free key alongside the unchanged URL.